When the worker session is replaced, the analyzer map it brings does not replace the old one. The old map's diagnostics stay in the tree and its analyzer keys stay taken, so the same analyzer in the new map can be ignored. Later edits to the old map still show up. Switching Roslyn off and on again can also leave stale per-analyzer tracking. A new map should fully replace the old one, and re-enabling should start clean.

Inside `RoslynEnabled.WhenTrue`, the handler on `Analyzers.Change` calls `SubscribeAnalyzersChanges(enabledLifetime, args.New)` for a non-null new map. It calls `UnsubscribeAnalyzersChangesAndCleanup(args.Old)` only when the new value is null. So when one map replaces another, the old map is never cleaned up. Its subscriptions also live on `enabledLifetime`, so they keep following the old map until Roslyn is switched off. `WhenFalse` only runs `CleanAllAnalyzerReferences`, which leaves the analyzer-to-projects advise entries in place for the next enable.

Calling the cleanup for the old map every time is not enough on its own, because its subscriptions would still be tied to `enabledLifetime`. I'll give each map its own lifetime from a `SequentialLifetimes` under `enabledLifetime`. `Next()` ends the previous map's subscriptions, and `TerminateCurrent()` handles the case where the new value is null. The old map has to be cleaned up before the new one subscribes, so its keys are free when the new map adds the same analyzer. On `WhenFalse` I'll also clear the analyzer-to-projects advises; I still need to check that helper.

A test should open a second session and check that the diagnostics are empty. Adding `CHK001` to the new map should show it, and removing it from the old map should change nothing. Because a new session now starts its map from empty, the test that relied on a session opening to re-read projects should reload the projects directly.